The paper/drawing form has several bugs. It leaks GDI objects each time it draws. Printing the page repeatedly makes later printouts draw the same page several times over. Any message whose WParam low word happens to match the Print Screen code gets swallowed and clears the clipboard. The auto-crop cuts off the last column and row of the drawing. Closing the form disposes it before the closing logic and the parent-form close have run. I want these fixed so that repeated use stays stable, printouts come out right, crops are complete and shutdown is orderly.

Right now the drawing routine creates four pens, four alpha values, a path and its points, and a Graphics object, and never releases any of them. The sheet-building code does the same with its mask Graphics and the source bitmap. Each time it runs, it also replaces mDrawingPanel.Image without disposing the previous image. GDI handles are a limited per-process resource, so a long session of page turns and redraws will eventually fail. My fix is to dispose each of these once it is last used. For the panel image, I hold a reference to the old image, assign the new mask, and only then dispose the old one, so the PictureBox never points at a disposed image. I still need to check whether mDrawingPanel.Image can be null the first time this runs. If it can, the old-image dispose needs a null guard.

The message filter reads the low word of WParam as a key code for every message. For non-key messages WParam means something else, so a mouse or paint message can carry 0x2C by chance. When that happens the filter eats it and clears the clipboard. I will check Keys.Snapshot only when the message is WM_KEYDOWN, WM_KEYUP, WM_SYSKEYDOWN or WM_SYSKEYUP. WM_KEYDOWN is already a constant, and I will add the other three next to it. The SYS variants matter because Alt+PrintScreen arrives as a system key message.

The crop bug comes from an off-by-one. Rectangle.FromLTRB treats right and bottom as exclusive, yet xMax and yMax are the last found column and row, which should be inclusive. Passing xMax + 1 and yMax + 1 keeps those pixels. One edge case needs checking: xMax could be the bitmap's last index. The +1 then equals the width, which is still a valid exclusive bound for DrawImage, so it is fine.

The print hotkey attaches printDoc_PrintPage on every press, so after n prints the handler runs n times per page. I could move the subscription to the constructor, but printDoc is set up in this same block, and I don't want to rely on where it gets created. Removing the handler right before adding it makes the subscription idempotent, because removing a handler that isn't attached does nothing.

In OnClosing, base.Dispose() currently runs before base.OnClosing(e), and before the code that resets the cursor and closes parentForm. So those steps run on a form that is already disposed. I will move the dispose to the end, after base.OnClosing. A related concern is that disposing inside OnClosing ignores e.Cancel entirely. I am keeping the existing behaviour there and only fixing the order.

For tests, I would check three things. Calling the drawing and sheet-building paths many times should keep the process GDI object count flat. Printing twice should call the PrintPage handler once per page. A bitmap with content reaching the last column and row should crop to include it. I would also send a synthetic non-key message whose WParam is 0x2C and confirm it passes through and the clipboard stays untouched, while a real Print Screen keydown is still swallowed.